Unchecking an earlier time period in the manager dialog and saving corrupts the other periods. For example, if 3A is unchecked but 2A stays checked, reopening the dialog shows 2A's times under 3A, and 2A appears unchecked. Every period should reload exactly as saved, checked or not, keeping its own start and end times.

Today the save handler adds a start/end pair to CatalogSettings.DateRanges only when that period's checkbox is checked. The load loop counts entries with num and switches on that count to decide which period an entry belongs to. So the position in the list stands in for which period it is, and skipping one period shifts every later period up a slot. The storage format adds to this: it saves one flat run of ticks with no gaps. To fix it, I always write three entries in the fixed 3A, 2A, 1A order, using an empty DateTime array for an unchecked period. On load, num still advances, but an empty entry is skipped so its controls stay unchecked. I prefer this to a keyed or tagged format because the switch already maps position to period. Storage also has to change to one string per period, and it must treat a null read as empty, because Mono reads an empty string back as null.

While I'm in the save handler, I also close runKey after setting or removing the startup value. The test should uncheck 3A, keep 2A, save, then reopen the dialog. It should check that 3A is unchecked, that 2A is checked, and that 2A's pickers hold its original start and end times. The test fixture should also reset DateRanges between tests.